Two problems on the visitor-pass side. The printed badge page (PopupPrint.aspx) writes a visitor's name into the HTML as it is, so a last name like "Doe <Jr>" breaks the markup instead of showing as text. In the pass designer wizard (admin/VPDesigner.aspx), a second designer starting their own layout can upset the first designer's work in progress. Each wizard should keep its own grid, and names should print exactly as entered.

The badge test currently checks only a plain "first Doe" name, so nothing shows whether contact fields are encoded when PopupPrint.aspx renders them. I'll set the visitor's LastName to "Doe <Jr>" before fetching the page and expect "Doe &lt;Jr&gt;". That pins the fix to encoding the output, not to stripping or rejecting the characters. The page code probably needs encoding for every contact and company field it writes; the report and material tests are getting similar cases alongside this. The host and company assertions stay as they are.

For the designer, the existing test starts an 11-row by 10-column wizard, reads the generated txt field names from step one, and posts row heights and column widths using names[1] and names[11]. I suspect the wizard's grid state is held somewhere shared rather than per user, possibly static fields or application state; the page still needs a look. The fix should keep that state per session or in the page itself. So the test opens a second session, starts a 1×1 wizard, and then carries on with the first one. If the state were shared, the first wizard's next step would see the 1×1 grid, and its field names or later steps would no longer match. The test should show the big layout finishing with its own dimensions.